Filling the open edges of a mesh sometimes produces wrong caps. When two open loops lie on different planes that happen to sit at the same distance along their own normals, for example the openings on two perpendicular faces of a box, they are treated as one plane. They are triangulated together and rotated back with the first loop's orientation, so one cap ends up in the wrong place or is malformed. Loops should only be filled together when they truly share a plane, meaning the same orientation and the same height. Nested loops on one plane must still fill as a single region.

Right now each chain group's points are fitted to a plane. They are rotated with `MatrixFactory.AlignVectorsRotation` so the normal points along +Z. The Z of the first rotated point becomes the loop's height, and that float keys three dictionaries: the loops, the rotation and the index-pair groups. A new loop joins an existing key if its height is within `Tolerance`. Only the first loop's rotation is stored for a key, and every loop in that bucket is flattened and later rotated back with it. The key says nothing about orientation, so a loop on a tilted or perpendicular plane whose rotated height matches another bucket gets merged in. Its points were rotated with its own matrix, but it is un-rotated with someone else's. That is where the broken caps come from.

I want a bucket to mean one real plane: same normal and same height within tolerance. Keying by a tuple of normal and height with floats is awkward because the normal needs approximate matching too. So I'll make the keys integer bucket indices. A new bucket takes `loopsByHeight.Count` as its index. I'll keep a separate `heights` dictionary from bucket to its height. The rotation map and group map move to the same integer key. The triangulation loop then reads the height, rotation and groups through `entry.Key`.

For the orientation test I'm reusing what's already stored. I rotate the new loop's plane direction by the bucket's stored rotation and check with `GeometryExtensions.IsApproximatelyEqual` that it lands on `Vector3.UnitZ`. If it does, that rotation flattens this loop correctly too, which is exactly the condition under which sharing a bucket is valid. The height comparison stays as before, against `heights[key]`. On a match I adopt the bucket's height and index. The scan over keys doesn't stop at the first match, so the last matching bucket wins, just as the last matching key did before. I'll update the doc comment on `Tolerance` and the nearby comments to say buckets are per normal as well as per height.

There are some edge cases I need to think through. A loop on the same plane but with its normal flipped, say from reversed winding, maps to −Z under the stored rotation and now gets its own bucket. Previously its negated height would usually have kept it apart anyway, except near height zero, where it could merge. I should check that nothing relied on that. `IsApproximatelyEqual` has its own threshold, separate from `Tolerance`, so nearly parallel normals from noisy plane fits should still group. That needs a look at its epsilon. Loops without a plane are still skipped as before.

A test should build a mesh with two open loops on perpendicular faces at equal distance from the origin, such as two missing faces of an axis-aligned cube. It should check that each cap is filled in its own face plane. A second test should keep a nested loop and its outer loop on one plane and confirm they still fill as a single region with a hole. A third should cover two parallel coplanar loops whose heights differ by less than `Tolerance` and confirm they still share a bucket.